The code that decides which publish-server type and assembly names to use when a row leaves them empty checks the SharePoint version against the 2007 version value under one name. Other parts of the product refer to that same version by several other names. The checks should all refer to the version helper's WSS 3.0 value by one consistent name. A row with an empty type or assembly name must still get the WSS 3.0 defaults on a WSS 3.0 host. This matters because the default decides which publish server gets loaded.

In four places this file compares `WSSVersionHelper.GetMajorVersion` against `SharePointVersion.SharePoint2007`. Two are in the path that reads `row.TypeName` and `row.AssemblyName`. The other two are in the code that fills `Row.TypeName` and `Row.AssemblyName` when they are empty, which marks the row changed. When the check matches, the code uses `PUBLISHSERVER_WSS30_TYPE_NAME` or `PUBLISHSERVER_WSS30_ASSEMBLY_NAME`. Otherwise it falls through to the other default.

Across the codebase the same version appears as `SharePoint2007`, `SharePointOne`, `SharePoint12`, `MOSS2007` and `WSS3`. The later version appears as `MSF14` or `MOSS2010`. I am settling every reference on `WSS30` and `MSF40`, which match the WSS30/WSS40 naming the constants and assemblies already use. I am not adding alias members to the enum. Aliases would keep several names for one value and hide whether a check really means "2007". The row version is stored as `((int)...MOSS2007).ToString()`, so persisted data depends on the numeric value. I still need to confirm that the integers behind `WSS30` and `MSF40` equal the ones stored before, so that existing rows are read the same way.

Every other call site has to move at the same time: event controllers, web part handlers, the KPI About-page choice, the SOM connection factory and the server-row version stamp. Comments there that still say "SharePointOne" or "SharePoint12" probably need updating too, so they don't contradict the check. Tests should pin down two cases. On a WSS 3.0 host, an empty type or assembly name resolves to the WSS30 constants in both the read path and the setter path. On any other version, the non-WSS30 branch is taken. A test should also check that a row with explicit names is left unchanged.